In the deck code, two places set a card's owner by fetching the Card3D component again from an object that is already typed as Card3D. The extra lookup is redundant and confusing to read. It should be removed so ownership is set directly on the reference we already hold, with behaviour unchanged.

When the deck is built, `card` is already obtained with `cardPrefabInstance.GetComponent<Card3D>()`. The very next line still calls `card.GetComponent<Card3D>().SetOwner(playerNum)`. A component's `GetComponent<Card3D>()` searches the same GameObject, so it most likely returns that same `card`. The call costs a lookup and suggests to a reader that there is a second, different Card3D involved. The same thing happens when an opponent's card is taken over. `opponentCard` is used as the Card3D here: its `selected` event is rewired just before. Yet it is looked up again before `SetOwner`.

I'll call `SetOwner(playerNum)` directly on `card` and on `opponentCard`. I'm leaving the `GetComponent<CardFlip>()` call alone, because that one really does fetch a different component. I should still check that `opponentCard` is declared as Card3D and is not a base type. Nothing else needs to change. A test could confirm that cards from deck setup and taken-over cards both report `playerNum` as their owner.